After a server request succeeds at the transport level, screens still carry on when the response message ID reports an error. The Excel row processing here and similar request sites should stop whenever the server reports an error, so no work proceeds on failed data.

Right now each call site posts the request and then gates on `DmsMessage.IsCanContinu(req.ResMessageId)`. Here that is the search with `DataKbn` "K" built from the Zuban and Sagyo cells. My understanding is that this check probably treats some error-class message IDs as continuable. That behaviour may suit confirmation-style flows, but these callers need to bail out on any error. I would rather not change `IsCanContinu` itself, because other callers may rely on its current leniency. Instead I am adding a stricter sibling check and switching these request sites to it, keeping the `return` on failure exactly as it is.

The same pattern sits in many windows and in the shared file upload and check-in code, so all of them change together. I still need to grep for any remaining `IsCanContinu` uses and decide each one deliberately. A test should confirm that an error message ID stops processing, and that success and warning-level IDs still let it continue.